Creating a check task through the V1 API client has no test that the request body reaches the service intact. The meta-info on a check request is a free-form dictionary whose keys the service reads literally, such as "DocflowType" or a Cyrillic key like "ИсточникДанных". If the client renames those keys, for example by camel-casing them, or sends the document type in some other form, the check runs against the wrong metadata and nothing warns anyone. I want a test for `CheckTasksClient.CreateCheckTask` proving that keys are sent unchanged, the document type goes out by name, and the response is read back correctly.

The V1 client tests run against a loopback server. Each controller is registered in a fake service description, and the client finds its endpoints through a `CachedServiceDescriptionUriGetter`. Today only the docflows, organizations, certificates and opportunities controllers are described. The client therefore has no way to resolve a check-tasks endpoint in these tests, and the POST to `/v1/accounts/{accountKey}/check-tasks` has no test at all. I have to add the check-tasks controller to the list of controllers and describe its "post-check-task" link. Otherwise any new test fails at URI lookup before it ever reaches the request body.

The real risk is serialization. The rest of the body uses camelCase property names like `metaInfo` and `documents`. If the naming strategy also applies to dictionary keys, "DocflowType" probably goes out as "docflowType", and the service would not recognise it. I will not guess how the serializer settings are wired. Instead I'll capture the raw JSON the server receives, parse it with `JObject`, and assert on the property names of `metaInfo` exactly. Comparing them as an ordered sequence also pins that no keys are added, dropped or reordered. Asserting on the wire format is stronger than a round trip through the client's own DTOs, because a round trip could hide a symmetric renaming.

Edge cases worth covering are a mixed-case Latin key and a non-ASCII Cyrillic key. A naive camel-casing would lower the first letter of each, and an encoding issue would garble the second. I also want to pin that `documentType` is sent as the enum name "Report", since the service probably expects strings rather than numbers. The document needs an id and a `drive://` content URI so the request looks like a real one, and the organization id is random.

On the response side, the loopback returns a task id and the status "Executing". I'll assert that `task.TaskId` equals the generated GUID and that `task.Status` parses to `CheckStatus.Executing`, which shows the status enum is read from its name. If the test shows keys being renamed, the client's serialization settings for the check-request DTO probably need a look. I will keep any fix narrow so the docflows and opportunities tests, which depend on the existing casing, keep passing.